Many GUI forms import namespaces that nothing in the file uses, and some of these point at namespaces that may no longer exist. This clutters the headers and can break or slow the build. The wanted outcome is that each file imports only what it actually uses, and everything still compiles.

This file pulls in a long list of DeltaGestion namespaces that look unused: DeltaGestion.Data, GUI.Filtros, Identity, the Factories namespaces, Presentacion.Controles, Presentacion.Vistas.ABM, Objetos.Busquedas, Nomina and Objetos.Prestamo.DTO. It also imports ExcelLibrary. The file already has a `Data` alias for DeltaGestion.Data, and the ucABMEntidad types are reached through the `_` and `ucABMEntidad` aliases, so the plain imports of those namespaces add nothing. I am deleting the unused directives rather than fully qualifying names, because nothing in the body appears to need them. I still need to check that each type name resolves without them, particularly the Data alias.

The other forms get the same cleanup. Some of them need a little more than a deletion: `using static` where a nested type is used, or a corrected base-class or global reference such as DeltaGestion.FormEx and global::Configuracion. The test here is a clean build of the whole project with no new ambiguity or unresolved-name errors, plus opening a form that uses the ucABMEntidad tabs.